Across the UI code, prefab copies are still made with `Instantiate(x) as GameObject` or `(GameObject)Object.Instantiate(x)`. These casts are redundant noise that the IDE flags and that hide the real type. The wanted outcome is for every such call to rely on Unity's typed `Instantiate` and drop the cast, with identical runtime behaviour.

In this bag grid cell, `m_itemObj` is built from `m_obj_packItem` or from `m_obj_lock` and then immediately cast with `as GameObject`. Unity's generic `Instantiate<T>` returns the same type as its argument. So if those fields are typed `GameObject`, which they probably are, the cast does nothing. The `as` form also suggests a null can come back from a type mismatch, which misleads readers. Dropping the cast leaves the naming, `SetActive(true)`, and parenting under `this.transform` unchanged. The lock object still takes the place of `m_itemObj`.

I'm sweeping the whole UI layer rather than this one file so the pattern disappears everywhere, including the one `(GameObject)Object.Instantiate` hard cast. The edge case is any field that is typed `Object` instead of `GameObject`. There, removing the cast would not compile, so the compiler catches it and I'll check each declaration. Existing `null != go` guards stay as they are. No behaviour test applies; a clean build is the check.